Most of the game's message dialogs have nothing to build them. Only the password prompt, the wrong-password notice and the privacy policy exist. The offline and server notices, ban and club error notices, the "please wait" progress dialogs, the report, mute, invite, join, delete and kick confirmations, the picture upload prompt, the private-message and rename inputs and the "waiting for other players" notice all have no dialog behind them. Each one needs a proper dialog with readable text and the right buttons, so the player learns what happened and can answer. Some must stay open until the calling screen closes them itself.

The prefab table today registers very few dialogs. "Messages/EnterPassword" is an InputMessage, "Messages/WrongPassword" is a ClosingMessage, and "PrivacyPolicy" is registered as well. GuiManager is gaining a long set of Show methods that call ShowMessage or ShowProgress with names such as "DriftClubIsNotAvailableInOffline", "Ban", "LoadingTopPlayers" and "WaitingOtherPlayers". None of these names has a registration yet, so those calls would probably find no prefab to build. The fix belongs here: each name gets a registration, and the key must be exactly "Messages/" plus the name GuiManager passes.

Most of the new dialogs fall into a few shapes. A notice is a ClosingMessage with one text. A progress dialog is a bare Message with no buttons, and the caller destroys it later. A question has an OK that sends a reply to the caller and a Cancel with no reply, and both close it. Writing out a lambda for each of several dozen entries would bury the text under boilerplate. I'll add small helpers, Notice, Progress, Question and Reply; the first three take the name once and use it for both the key and the dialog. That keeps the key and the name passed to Message from drifting apart. Entries that don't fit a shape get their own builder functions.

The main break from the current pattern is around closing. InputMessage always puts a PopGuiButton on OK and makes Cancel close. The private-message input, however, has to stay open while the caller deals with the text. So InputMessage takes a closes flag that defaults to true. When it is false, OK gets no PopGuiButton and Cancel does not close. Because of the default, EnterPassword and EditPlayerName behave as before. Reply takes the same flag: CreateClub and FailedToGetRewards close on OK, and EnterTextToProceed does not. ReportPlayerText has two buttons, and neither one closes. I'd rather make closing an explicit parameter than add a second input builder that copies almost all of InputMessage.

A few dialogs need a little more. WaitingOtherPlayers is shown about once a second while players are missing, so each copy gets a DestroyAfter of 1 second to keep them from piling up. UploadImage needs an "Image" child with a UITexture so the caller can put the picture in, and its OK and Cancel both send replies. GuiManager's WithInputText uses GetComponentInChildren<UIInput>, so the input must stay a child of the dialog, which InputMessage already does.

The format strings need care. Several texts carry {0}, and "Ban" uses {0}, {1} and {2}. GuiManager's ShowBanMessage passes the message, the time left and the ban type in that order, so the text has to number its placeholders to match. The club, report and info errors are simply "{0}" because the server supplies the whole text. The reply names, such as "_DoReportOK", "DoKick" and "OnOKEditPlayerName", must match the methods on the callers. Those callers probably still need checking one by one, since a typo would fail silently.

A test should check four things. First, every name GuiManager passes resolves to a registered prefab. Second, each prefab has the expected buttons: none on progress dialogs, OK and Cancel on questions and inputs. Third, PopGuiButton appears only where the dialog is meant to close. Fourth, the EnterPassword dialog is built the same way as before. A test that formats the Ban text with three values would also catch any placeholder that doesn't line up.